The camera setup code is hard to read and its documentation is misleading. The summary on `Awake` claims the children sit "about 18.8 in front" in HD and "15.8 otherwise". Those figures do not follow from the values the method actually assigns. The method bodies also route every position tweak through throwaway locals with vague or wrong names, such as a trail offset called `horizontalExpander` and numbered `cameraTransform` variables that hold positions.

I want the comment to state the depths the code really sets, and the code to read plainly. Camera behaviour must stay exactly the same.

`Awake` renames the object to "Main Camera". It then sets depths that depend on `GameplayInfo.appVariation`:
- In HD, the camera's world z becomes -11, `Childrens/GameObject` gets local z 10.8, and `Childrens/Trail2` gets local z 11.1.
- Otherwise the values are -8, 7.8 and 8.1.

The camera and GameObject assignments each go through an intermediate local (`newZ`, `pieceNewZ`) that is used once. The one for -11 and -8 is declared with `var` and is therefore an int, which then widens to float when assigned to `cameraDepth.z`. The result is identical, but it is one more thing a reader has to check.

The doc comment is the real problem. "-11 plus 10.8" is -0.2, not 18.8, and the child's local z is relative to `Childrens`, whose own transform this method never touches. So "18.8 in front" is simply wrong arithmetic. Whether the child ends up "in front" at all probably depends on the camera's orientation and the `Childrens` offset. Rather than inventing a new derived distance, I will state the raw values the code assigns: camera z of -11 and -8, child local z of 10.8 and 7.8, and Trail2 0.3 further, which does match 11.1 and 8.1. That claim can be checked against the code line by line.

In the per-frame update, while `activeForGameplay` is set, the camera's x and y follow `playerBox` plus `playerInfo.cameraDrag`. `childrens.localPosition` x and y are set to the negated drag. This happens in four separate copy, modify, write-back steps with locals `cameraTransform` through `cameraTransform4` and `fixedX`/`fixedY`/`fixedX2`/`fixedY2`. I will name the locals for what they hold: `cameraPosition` and `cameraPosition2` for the camera, `childrensPosition` and `childrensPosition2` for the child container. The expression goes straight into the component.

I keep the four steps separate instead of merging them into one Vector3 per transform. A merge is tempting, but it reorders the writes to `transform.position`. That ordering could matter if anything observes it, and I would rather keep this strictly a rename and inline. The `isDead` and not-dead branches currently do the same thing. I apply the same cleanup to both and leave any restructuring of that condition to a separate change.

Also in `Awake`, `horizontalExpander` becomes `trailDepth`, since it holds the Trail2 depth and has nothing to do with horizontal expansion. The repeated `transform.Find("Childrens").transform.Find(...)` lookups stay as they are. The existing note that a missing child throws here remains accurate, because the lookups are unchanged.

The same pattern of a one-use local feeding a vector component appears in `TutorialScreens`. That includes the z offset of 5.1 from LevelCompletion, the damped page easing, and the drag clamp at 6 and -13*(totalPages-1)-6. The same inlining goes there so the codebase reads consistently. Other scripts probably follow this pattern too and still need a look.

No behaviour should change, so a test should pin the current numbers:
- After `Awake` in HD, the camera's z is -11, GameObject's local z is 10.8 and Trail2's local z is 11.1.
- After `Awake` in the other variation, those values are -8, 7.8 and 8.1.
- With a known `playerBox` position and `cameraDrag`, one update in both the dead and alive states leaves the camera at box plus drag on x and y, and `childrens` at minus drag.
- The object's name is "Main Camera".